The file-search routine that collects files for a list of wildcard patterns uses local variables named `flag` and `str2`. The names say nothing about what they hold, so anyone reading or changing the prefix-matching logic has to work it out first. Give them descriptive names so the loop reads clearly. Search results and matching behaviour must stay exactly as they are.

The method walks through `arrlst_search`. For each entry it checks whether a prefix of the trimmed pattern, starting at three characters and growing up to the full trimmed length, is already in `arrlst_query`. If one is, the entry counts as already covered. If not, the raw entry goes into `arrlst_query` and `dir.GetFiles` runs on the trimmed pattern, with the results added to `results`. The boolean `flag` records whether the pattern is already queried, and `str2` holds the current pattern. Those names hide the intent, so I am renaming them to `isqueried` and `str_pattern`. I am not restructuring the loop, because behaviour has to stay the same, including the quirks the comments already describe. One is the three-character prefix start. The other is that the same file can be added twice when two patterns match it.

This is a rename only. I will update every use: the declaration, the reset at the top of each iteration, the empty-list branch, the prefix loop bound, the `Contains` check, the assignment inside the prefix loop, the `!flag` test and the `GetFiles` call. One thing to watch is that the `Add` call still reads `arrlst_search[i]` directly rather than the new variable, and that stays as it is. A regression test should pin down that a fixed set of patterns against a fixed directory returns the same files, in the same order and with the same duplicates, after the rename.